Several motion-card forms in this project spell out the full namespace every time they yield to the message pump. Polling loops and interrupt-wait routines call `System.Windows.Forms.Application.DoEvents()` at the top of every pass. The long qualifier clutters code that is already deeply nested and hard to scan. It also makes these forms look inconsistent with code that uses the short name. I want these calls written in the short form across the affected forms. Behaviour must stay exactly the same: each loop still yields to pending window messages in the same place and as often as before.

This form has a motion polling routine: an outer `Do` loop that calls `DoEvents` and then skips to `Continue_Renamed` while `bolInRWData` is set. Inside it, four `While in_move > 0` loops cover both values of `intSelectedIndexa` and both starting values of `m1`. Each loop yields, then polls `PCI_8154.B_8154_motion_done`. The form also has `Thread_wait_error_interrupt` and `Thread_wait_normal_interrupt`, each a `Do` loop that yields before checking its flag and calling the card's wait function. Every one of these yields is written with the full `System.Windows.Forms.Application` path. Nothing is functionally wrong with that. It is noise repeated in the tightest parts of the code.

The fix is to call `Application.DoEvents()` directly. The alternative would be an alias, or a small helper that wraps the yield. Either adds a new name for readers to learn and changes nothing about behaviour. The plain short name is what a WinForms reader expects, so I prefer it. The sibling forms follow the same pattern and get the same edit: the 8174, 8158 and 8164 variants and `Operate32`. That keeps them identical in style, since they are clearly meant to be maintained side by side.

The one real risk is name resolution. `Application` must still bind to `System.Windows.Forms.Application` in every file I touch. That depends on a file-level or project-level import of `System.Windows.Forms`, which is probably in place for a WinForms project but still needs a look. I also need to confirm that nothing closer in scope shadows the name, such as a member, nested type or module called `Application`. If something does, the call would fail to compile or bind to the wrong thing. Only the call-site spelling changes. Loop conditions, `m1` and `in_move` handling, the `bolInRWData` checks and the interrupt calls all stay as they are.

Verification is mostly the build. Every edited form must compile with the short name, with no new ambiguity errors or warnings. A quick manual run of one polling mode and one interrupt wait should show the UI staying responsive during motion, just as before. There is no logic to unit test here, so a clean compile plus that smoke check is enough.